Several error-message helpers in Module1 build their messages with string.Format and wrap the arguments in an explicit new object[] { ... } array. This happens when formatting Win32 error text, the device-open and file-open failure messages, and the sector-read failure message. The wrapping is verbose, hides the format arguments, and is inconsistent with how string.Format is normally called. These call sites should pass their arguments directly. The produced message text must stay exactly the same, so callers and exception consumers see no difference. The same tidy-up is wanted across the engine for consistency.

Right now getWin32ErrorMessage, CreateFile, the sector read routine, and the fopen-based file opener all call string.Format(CultureInfo.InvariantCulture, format, new object[] { ... }). Each one hand-builds an object array holding the values: errorCode; deviceName with the Win32 message; sectorCount, sector and the Win32 message; and fileName with the errno message. It works, but the array construction is noise. Other places in the engine use the same pattern, so it is spread around rather than a one-off.

I'm dropping the array and passing the values as ordinary arguments. string.Format has params overloads, so the compiler picks the one- to three-argument forms or builds the params array itself. The output stays identical: same format strings, same InvariantCulture provider, same argument order. I'm not moving to interpolated strings. That would mean checking culture behaviour at every site, and it would be a larger change than needed. Keeping string.Format with the explicit provider keeps the edit mechanical.

There are edge cases to watch. Value-typed arguments such as errorCode, sectorCount and sector are still boxed, which is fine. Evaluation order matters in the read and open paths. Module1.GetLastError() must still be called as an argument expression right after the failing call, and passing it directly doesn't change when it runs. I also want to be sure no call site passes a single object[] that would bind differently. Every site here passes distinct values, so that isn't a concern. In the read path the format is still only evaluated when result is false, because the conditional operator is unchanged.

The same rewrite belongs in the other spots: partition naming, the close-handle failure, the generic "Error code {0}" fallback, the output-directory creation catches, and the drive path in BeginRecovery. Existing tests, if any cover these messages, should keep passing unchanged. A useful check is that a failed CreateFile or file open still throws its respective exception with "Unable to open {0}: {1}" filled in, and that getWin32ErrorMessage for an unknown code still returns "Error " followed by the number.